The digit filter on the number-selection page shows its last checkbox in each of the hundreds, tens and ones rows as "10". No position can hold a 10, so users can't tell which digit that box excludes. Each box should show the digit it actually filters.

The hundreds, tens and ones rows of the manual filter each have ten checkboxes. The last ones, bw10, sw10 and gw10, have their designer Text set to "10". The numbered names run from 1 to 10, but the digits a position can hold run from 0 to 9. The tenth box is probably the one that covers 0, and its caption was simply taken from its name. I only need to change the three captions to "0". I am keeping the control names as they are, because renaming them would ripple into the event handling and the tests that look controls up by name. This is purely a display fix; filter behaviour should stay as it is.

A test should pin down what ticking the box does. On the full 1000-code base, it ticks bw1, bw10 and gw9 and runs Filter1btn. The list should drop to 720 entries and start at "200", which means hundreds digits 0 and 1 are both excluded. The manual-filter and already-drawn summaries should report 720 as well.